This part of the PlayerController AI planning code no longer lines up with the names the rest of the project uses for the same members. It calls `ToInt()` on fixed-point values, passes `BrakeMode.Normal`, and reads the style from `HorseProfile.Style`. Around it the code already uses `cxs()`, and the other PlayerController partial files are being brought onto the current member names too. As a result the class does not build consistently. I want this file to build against the current definitions, with the AI's intercept planning and shot scoring behaving exactly as before.

This file holds the interception planning for the AI player. It takes the ball's flight steps (`ball.cb`, `ball.ffj`, `ball.ffi`, `ball.fff`) and turns them into integer step indices. It probes candidate positions with `ComputeRemainingTime` and settles `AnchorPosition`, `AimMode`, `Reward` and `PendingAnim`. Further down it scores a shot choice using per-style tables indexed by the player's style: `StyleGains`, `StyleWeights`, `StyleBaseCost` and `StyleSlopeCost`. Most of the logic is fine. The trouble is the names it uses to reach three things: the fixed-to-int conversion, the default braking mode, and the profile that carries `Style`.

The file is internally inconsistent. The "AI ... => Good" debug log formats `AnchorPosition.x.cxs()` next to `Node.Pos.x.ToInt()`, both on the same kind of fixed-point value. So `cxs()` is plainly the conversion the codebase expects, and `ToInt()` is a stale name. The same goes for `BrakeMode.Normal` versus the enum's current member `fmi`, and for `HorseProfile` versus the `fso` member that holds the style. The sibling partial files of PlayerController are moving to current names in the same sweep (`fps`, `bhz`, `stats.dec.z`, `GetStrategy`). This file has to follow so the partial class resolves as one unit.

I could add forwarding members instead: a `ToInt` extension, a `Normal` alias on the enum, a `HorseProfile` property. That would leave two names for each concept and keep the inconsistency alive. Replacing `ToInt()` with raw `(int)` casts is also tempting, since the blend path already does `(int)(ball.ffj[0] * (1 - blend))`. But I'd have to confirm the cast and the conversion method round the same way. Where the code adds `FixedConst.cyk(HalfScale)` before converting, it is rounding by hand, and that relies on the conversion's exact behaviour. So I will retarget the call sites to the existing names and leave every expression's arithmetic untouched.

The edge cases are semantic, not syntactic. I need to confirm that `cxs()` has exactly the conversion behaviour the step calculations were written against. That matters most for negative values, such as `AimMode`, which is checked with `< 0` right after conversion. I also need `BrakeMode.fmi` to be the same ordinary braking mode the five `ComputeRemainingTime` probes used. A different mode would shift every threshold comparison (`>= FixedConst.cyk(BaseMultiplier)`, `> FixedConst.cyk(5)`, the `cost < 0 && cost >= -FixedConst.cyk(5)` retry). Finally, `fso.Style` must yield the same index range the four style tables are sized for.

Beyond this file, I still need to check the project for any remaining uses of `ToInt`, `BrakeMode.Normal` or `HorseProfile` elsewhere in PlayerController or its callers. Any leftover would break the build the same way. The companion partials are changing in step, so I'll build the whole class, not this file alone.

A test should pin down that planning is bit-for-bit unchanged. With `CGameTe.NextRandomValue` seeded, feed fixed ball states through the planner and compare `bestStep`, `AimMode`, `Reward`, `AnchorPosition`, `PendingAnim` and `IsOvertaking`. Include a state where `ball.fei == 0` and the first bounce lies past the depth check, so the `BonusRate` rounding path runs. Include one where `AimMode` comes out negative. For the scoring routine, check that the final score for each style value matches. The level-20 gameplay log should print the same coordinates it did before.